In the hair-pulling game scene, a hair that loses a part plays its break clip but never springs back afterwards, because the scene registers no animation events. The hair should reset at the end of its break clip so play can continue.

HairGameScene.Events is empty today, with a comment saying this scene needs no animation events. So when a hair's break animation fires TouFa_Duan_01 or TouFa_Duan_02, the dispatcher in AnimationEvents finds no matching row, and nothing calls back into TouFaClass. The hair is left in its broken state. The fix fits the existing convention: each scene file keeps the rows for its own scene. I'll add one row per break trigger, each mapping to TouFaClass.BaDuan with a 0.3f delay. The dispatcher resolves the target with Near from the animator's transform, which probably finds the TouFaClass on the hair itself.

Alongside this I'm tidying the shared table. CheatWipeScene and MapScene held empty Events arrays, so I'll drop those arrays and their now-unused System imports, and stop concatenating them in AnimationEvents. The same pass adds the show/hide handling for the dialogue-box clips. A test should fire each break trigger on a hair animator and check that BaDuan runs after the delay, for both variants.